Locals and parameters in the treasure manager that handles crown and treasure animations use inconsistent naming. Some carry a leading underscore, as fields would, such as _action, _index, _animationCoroutine and _closeCompleteAction. Others are terse or misleading, such as co, and a completion action named as if it were only a close action. This makes the cleanup and setter code harder to read next to the rest of the codebase. I want the names made consistent and descriptive in plain camelCase, with no change in behavior, so the code reads clearly and stays easy to maintain.

The cleanup routine first stops every crown coroutine. Each entry in crownCoroutines is a CoroutineSet that holds the owning MonoBehaviour and the coroutine, and StopCoroutine is called on that owner. The routine then walks treasureAnimationCoroutines, stops each non-null entry and nulls its slot. Last, it invokes every non-null entry in treasureAnimationCompleteActions in slot order and clears that slot. The public setters SetTreasureAnimationCompleteAction, ClearTreasureAnimationCompleteAction and SetCrownCompleteAction take parameters named _action and _index. None of this is broken. The problem is readability: underscore-prefixed locals look like fields, co says nothing, and _closeCompleteAction suggests a narrower meaning than the list it is read from.

I'm renaming only. The loop variable becomes crownCoroutine, the treasure locals become animationCoroutine and completeAction, and the parameters become action and index. The fields on CoroutineSet, _mono and _coroutine, keep their names. They are members, and changing them would spread into every place that builds a CoroutineSet, which is wider than this tidy-up. The related treasure classes get similar local renames at the same time, but each file stands on its own.

Renaming parameters can still matter to callers that pass arguments by name. I should search for named-argument calls to these three public methods and for any reflection or serialized binding by parameter name. Probably there are none, but that needs a look. The compiled behavior should be identical. Existing tests, or a quick play-through of opening a treasure and a crown, should show the same results. If I add a test, it should confirm that cleanup stops every stored coroutine, invokes each stored completion action exactly once in slot order, and leaves those slots null.